Picking a 3D model in the chart's model list does nothing. The list is wired to a selection-changed handler with no body, so the pie or bar series never takes the chosen model. Choosing an entry should restyle the chart's 3D series right away, letting users try the predefined models.

The model list is filled in Create_Layout with the predefined pie or bar 3D models. Its selection-changed event is subscribed to _ListBoxModel_SelectedIndexChanged, but that handler has no body, so a selection never reaches the chart. I'm writing the handler to match its neighbours. The label handler, for example, casts the combo's SelectedItem and assigns it to a property. Here there are two possible targets, so I check the item's runtime type: a Pie3DModel goes to _PieSeries3D.Model, and a Bar3DModel goes to _BarSeries3D.Model.

Type-checking the item is better than relying only on which series field is set. It keeps a mismatched item from being cast to the wrong type. The handler should return early when the list or the selection is null, because clearing or rebinding the list can raise the event with no item. It should also skip a series that hasn't been created. A test should show that selecting a pie model updates the pie series, selecting a bar model updates the bar series, and a null selection changes nothing.